An "other GST purchase" (a purchase of goods into a purchase account, with GST split over tax accounts) needs to show up correctly in the final accounts. Trading must show its taxable value as a purchase under the chosen purchase account. Profit & Loss and the balance sheet must report the same net result. The purchase account must not appear anywhere in the balance sheet, for example among Sundry Debtors. If these reports disagree or misfile the account, the books do not tie out. That breaks the year-end statements users rely on.

The saving path is GSTPurchase.SaveEAGSTPurchaseWithDetails, which takes detail lines and tax lines. frmGSTPurchase.SaveData probably goes through the same path. The reports are Customer2.GetDataForTrading, Customer2.GetDataForProfitLoss and EAAccounts.GetDataForBalanceSheet. I want a guard proving that such a voucher flows through all three consistently. The failure to prevent is the purchase account either missing from the Trading purchase side or leaking into the balance sheet. There it would drag Net Profit or Net Loss away from what Profit & Loss computes. I still need to check how the report queries classify a group-27 account, but the test should fail if that classification is wrong.

I prefer to exercise the real save method over inserting ledger rows by hand. The bug is about what a saved voucher produces, so hand-built rows could hide a mismatch between the save and the reports. The fixture creates fresh accounts with NewRow: a supplier in group 33, a purchase account in group 27, and two tax accounts in group 14. It saves two lines, 10 × 100 and 5 × 100, at 3 %. That gives Amount 1500, Tax 45 and TotalAmount 1545, with the tax split 22.5 to each tax account, the way the form saves it. Two detail lines and two tax accounts check that multi-line vouchers are summed and not just the first line taken.

The assertions follow the three requirements. In Tables[1] of the Trading data, the rows with GroupID = 4, Type = 1 and AccountId equal to the purchase account must sum SumOfAmt to exactly 1500, the taxable value without tax. For Profit & Loss, run from 1 April 2024 to the voucher date, Type = 0 in Tables[0] minus Type = 0 in Tables[1] must equal the balance sheet's Net Profit minus Net Loss. That compares results without depending on which side the result lands. Finally, the balance sheet must have no row with the purchase account's AccountId.

Other data in the shared company and year could affect the totals. So I filter Trading by the new account's id and compare Profit & Loss against the balance sheet, not against fixed numbers. That way, other tests' vouchers do not break the check.